When a user ticks reason questions and submits, the screen can crash. Reasons are collected by reading one entry from the loaded reason list for each question button that is on. If the list holds fewer entries than the number of questions, or was never loaded, an "on" question fails on a missing index or a null list. A question with no loaded reason should simply be left out of the submitted reasons. Ticked questions that do have a loaded reason should still be added in question order. The screen must not crash while the user is submitting.

The code goes through QuestionBtnImage1 to QuestionBtnImage10. For each one it checks whether the value equals "btn_small_radio_on_2". If it does, it appends item129.list at the matching index, 0 through 9, to item130.reason. The comment above this section assumes a question can only be on if its label was filled, and so the index always exists. That assumption is the weak point. Nothing here enforces it. If item129 or its list is null, or the list is shorter than the highest question that is on, the indexer throws. The assumption may break when the server returns fewer reasons, or when a button state is left over from an earlier load. Either way, the user's submit crashes.

I want each check to stand on its own. A question adds its reason only if the button is on and item129?.list?.Length is greater than that question's index. The null-conditional handles item129 or list being null: the comparison with a null length evaluates to false, so the question is skipped. This keeps the existing order of reasons and changes nothing when the data is complete.

I could instead guard once at the top and return early, or turn the ten blocks into a loop over an array of button states. An early return would drop valid reasons whenever the list is only partly populated, which is worse than skipping just the missing ones. A loop would be tidier, but it would also restructure code that other parts of the view model probably mirror for the ten properties. I'll keep the ten blocks and add the bounds condition to each. I'll also rewrite the comment so it says that a question without a loaded reason is skipped, rather than claiming the index always exists.

A test should set item129.list to a short array, for example three entries, and turn on questions 2 and 5. It should then confirm that item130.reason holds only list[1] and that nothing throws. A second test should leave item129 or its list null with several questions on, and expect an empty reason list. A third test should fill all ten entries and confirm the order matches question order.